On Mono, which has no WPF, any code that writes an XML attribute through the SetAtt extension methods in System.Xml.Linq fails. The method that makes the call cannot even be JIT-compiled, because two overloads in the same extension class take WPF types: GridLength and System.Windows.Media.Color. This breaks serialization for every caller, including ones that only write strings, numbers or TimeSpans. SetAtt for ordinary types should work on Mono. On Windows, callers that pass GridLength or Color should keep working without any change.

The extension class holds many SetAtt overloads: TimeSpan, byte and others, plus one for GridLength that goes through GridLengthConverter and one for Color that uses Color.ToString. When a caller invokes any SetAtt, the JIT has to load the class that declares it. Under Mono, naming a WPF type in one of those overloads seems to be enough to make the calling method fail to compile. So the failure is not in the WPF overloads themselves. It is in every method that touches SetAtt at all.

My fix is to move the GridLength and Color overloads, unchanged, into a separate public static class in the same namespace. I'll add a summary comment explaining why that class exists, so nobody merges it back. Because these are extension methods and the namespace stays the same, existing calls like root.SetAtt(name, gridLength) still bind without edits. The one thing that breaks is code calling them as static methods on the old class name. I probably need to search for such calls and update them. I considered wrapping the WPF parts in conditional compilation, but that would mean a separate build. A separate class keeps one assembly that works on both runtimes.

To check it, a test on Mono should call SetAtt with a string, a byte and a TimeSpan and confirm the attributes are written. On Windows, the GridLength and Color overloads should still produce the same attribute text as before, for example a Color's ToString form and the converter's GridLength form under CommonConstants.Serialization_Culture.